Sandstorms keep their daytime look all through the night because the day/night cycle never tells them how dark it is. Each active storm should shift its colour smoothly toward night as evening falls and back at dawn, so storms match the sky.

Right now the cycle's Update only advances t through the 24-hour day, scaled by dayLength and wrapped with Mathf.Repeat. It keeps the sandStorms collection but never uses it there, so storms never learn the time of day. I want one night factor: 0 from 6 to 18 h, 1 from 20 to 4 h, ramped over the two hours in between. Taking Mathf.Abs(t - 12) makes the curve symmetric about noon. Subtracting 6, dividing by 2 and clamping gives a 0–1 ramp, and a smoothstep eases the ends. Working it out once per frame in the cycle and pushing it to every storm keeps the curve in one place, where each storm reading t on its own would copy it. Storms need a SetColorLerp method taking that value; I still need to check it exists on sandstormscript.

The edge cases are the wrap at 24/0, which is fine because |t−12| is 12 there and the factor stays 1, and exactly 6, 18, 20 and 4 h, which fall on the plateaus. If a storm can be destroyed while still in the list, the loop would hit a null entry, so removal needs a look. A test should pin the factor at 12 h (0), 0 h (1), 19 h (0.5 after smoothing) and the symmetry between 5 h and 19 h.